The journal's clone and "transform to delivery note" actions have no behind-the-UI test. A copy must open the piece editor on a new, unsaved piece of the same type with the same lines. A transform must open a Livraison linked back to the source order. Without a test, a regression would go unnoticed.

The existing tests in this class drive the app behind the UI. They use helpers like Behind, Stored and Journal, and they press commands with run.Tap. Nothing yet checks ClonePieceCommand or TransformToBlCommand, so I am adding one test that covers both. I store a CommandeClient with one detail line of quantity 2 and open the journal. Then I tap clone on the single item and expect the page's BindingContext to be a PieceEditPageViewModel. Its CurrentEntity should keep the order's type id and the detail quantity of 2, and it should have Id 0, which proves it is an unsaved copy and not the original.

Next I pop the navigation and tap TransformToBlCommand on the same journal item. That should open an editor whose entity has type Livraison and a CmdId equal to the order's Id. That pins down the link back to the order. I compare tuples to keep each check to one assertion. Popping first matters, because otherwise the second editor would sit on top of the first and the BindingContext check would be unclear.